The type that represents a package store path key, a multi-segment path used to address files and parts in packages, has an unclear, meaningless name. It appears in return types, collection element types and conversions across many files, including this package file-listing code, so reading or changing that code means guessing what the type is. I want it renamed to something descriptive, under a namespace that says what it belongs to, with its parse method named to match. Every use should follow the rename, and behaviour should stay exactly the same.

In this file the key type shows up in several places. `EOE3` and `rOEG` return it: they build an `xOEy.AOEI` and call `VOEO()` on it. The private `GetPartKeys` yields a sequence of it. `iOEw`, `POEt` and `tOEQ` each call `eVaz.mVap.Select` with the key type written out as the first generic argument and cast each element to `xOEy.AOEI`. Nothing here does any work with the key beyond passing it along and converting it, so the change in this file is only a matter of spelling the type name.

The problem is the name `xIgP.nIg6`. It says nothing about being a path key. The same goes for its static `hIg8`, which splits a string on a separator, and for `gOKV.POKc`, the value list used elsewhere for serialization. I plan a true rename to `PackageStore.Keys.KeyData` with `Parse`, not a `using` alias per file. An alias would leave the opaque name as the real declaration and give each file its own local nickname. A single name that every file shares is what makes the code easy to search and to read. For the same reason I keep the explicit generic arguments on the `Select` calls and update them rather than dropping them for inference. They document what goes in and what comes out, and they fail loudly if the types drift.

The conversion matters. The casts `(xOEy.AOEI) x` depend on the implicit operator on `AOEI` whose parameter is the key type, so that operator's signature has to be renamed in the same step. Otherwise these lambdas stop compiling. The same applies to the store methods this file calls, `zLDH`, `YIrs` and `FIxa`, and to `VOEO`. Their signatures need to carry the new type at the same moment. Files that import the old namespace with `using` need that directive swapped too. Other callers of `hIg8` probably exist and need a look so none are missed.

Since behaviour must not change, the main check is that the whole solution builds. A test worth pinning down is a round trip: build a key, convert it to `AOEI` and back, and compare path segments. Another should check that `iOEw` for a package and `tOEQ` still return the same set of file identifiers as before. A third should check that `Parse` splits a slash-separated string into the same segments `hIg8` produced.